Address parsing from VIES responses breaks whenever the street or the town name has more than one word. For "UL. JANA PAWŁA II 15 M7|05-100 NOWY DWÓR MAZOWIECKI", the street, house number, flat number and town all come out wrong. Multi-word streets and towns are common in Polish addresses, so these must parse correctly, and the simple "PIEKARSKA 12 M4" case must keep working.

Right now the street part is split on spaces and taken by position. `Ulica` is token 0, `NrDomu` is token 1, and `NrLokalu` is token 2 with "M" stripped. The town part takes only token 1 after the postal code. This assumes each name is a single word, which fails for "UL. JANA PAWŁA II 15 M7" and "NOWY DWÓR MAZOWIECKI".

I plan to find the house number as the last token starting with a digit. If the token just before it also starts with a digit, I step back one, so the earlier token is taken as the house number. Everything before that index is joined as `Ulica`, and everything after it is joined as `NrLokalu` with "M" removed. If no digit token exists, or one only sits at index 0, I clamp the index to 1 so the old layout still applies. "II" is not a digit, so it stays in the street name. For the town, I join every token after the postal code. The existing test should gain a second record covering both multi-word fields, and the single-word case should stay as it is.